The four-block horizontal piece (Shape6) can be dropped where it does not fit on the first two rows. An anchor at column 5, or at the last cell of the first row, wraps across a row edge. It should only preview and drop where all four blocks sit in one row.

The board has rows of eight cells, judging by the ranges in the Shape6 check. From the third row on, the allowed anchors are columns 0–4, such as 16–20, 24–28 and so on up to 56–60. The first two ranges break that pattern. They are 0–5 and 7–12. Anchor 5 puts temp + 3 at 8, which is the next row. Anchor 7 is the last cell of row 0, so the piece would spill into row 1. The comment above the check even presents "+3 reaches at most 8" as fine.

I could replace the whole list with a column test on temp modulo 8. I'll keep the explicit ranges instead, to match the style of the surrounding branches, and just correct the first two to 0–4 and 8–12. I'll also fix the comment. The other ranges already look right, and the last row stops at 60, so nothing runs past cell 63. A test should check two things. Dragging the piece to cell 5 should preview nothing. Dragging it to cell 8 should preview exactly cells 8–11, and dropping it there should score 4.